The infrared controller cannot talk to the infrared unit. It can hold a model for receiving and set a cancel flag, but nothing sends a learned signal, records a new one from the unit, or checks whether a unit answers on a port. Infrared commands, and macros that contain them, therefore do nothing on the hardware. The controller should be able to send a stored command to its output port, learn a signal from the remote (with cancel and timeout), and probe a port for a unit. Each action should report success or failure to its caller.

Today `CtrlInfrared` has only the bookkeeping side of receiving. `ReceivePrepare` stores the target `Infrared` in `receivingModel`. `CancelReceive` sets `endOfReceive`. Both return nothing. Their comments say the cleanup happens when the receive guard is disposed. There is also no constructor, so it is unclear whether `m_serialPort` ever gets created before `OpenSerialPort` uses it. No method speaks the unit's byte protocol. That explains why a command or macro that reaches an infrared step never makes the unit transmit anything.

First, the class gets a constructor that creates the `SerialPort` once, so the open and close helpers always have a port object. I will add three operations on top of `OpenSerialPort` and `CloseSerialPort`. Transmitting sends 't' and expects 'Y', then sends the output port as a digit and expects 'Y' again. It then writes `Infrared.COMMAND_SIZE` bytes from `command.Get()` and expects 'E'. The existence check sends 'i' and expects 'O'. Learning sends 'r' and expects 'Y', then waits for the unit to start answering. After that it reads 'S', pushes `COMMAND_SIZE` bytes into the model, and expects a closing 'E'. Most steps are one byte out and one byte checked back, so a small private `Request(request, answer)` keeps the three methods short.

The wait is the delicate part. A blocking `ReadByte` bounded by the port's `ReadTimeout` is the obvious way to do it, but then `CancelReceive` could not cut the wait short. Instead I poll `BytesToRead` with a short sleep until the deadline (now plus `ReadTimeout`) or until `endOfReceive` is set. On either exit I write 'c' so the unit leaves receive mode, and I return "Receive canceled" or "Receive timeout" to match the cause. An event-driven read via `DataReceived` would also work, but it adds threading for something this loop handles. Once bytes arrive, the remaining reads use the normal timeout, and a `TimeoutException` becomes a "Receive failed" text rather than escaping.

There are some edge cases. `ReceivePrepare` must clear `endOfReceive`, or a cancel from the last attempt would abort the next receive at once. `ReceiveStart` runs inside `StatusReceiveGuard` and does not close the port itself, because the guard's dispose already cleans up. I should still confirm that this dispose closes the port. `Execute` and `Check` own their port for the whole call and close it in `finally`, including on early false returns and timeouts. A failed open is logged through `Debug.WriteLine` there, and in `ReceiveStart` it becomes part of the returned text. Where `ReadTimeout` is set still needs a look, probably in `OpenSerialPort`.

`ReceivePrepare` and `CancelReceive` will return `bool`, probably because the server or form code that drives them expects a success value. I need to check those callers, and the code that dispatches an `Infrared` command, so they use `Execute`'s result and the text from `ReceiveStart`.

Tests run the server against an emulated unit on a pty that writes its own log. They should pin that a macro containing the infrared command makes exactly one more "transmit" entry appear in that log. They should also check that `Check` answers true for the emulated port, that a receive fills the model and returns "Receive done", and that cancelling during the wait returns "Receive canceled" and sends 'c' to the unit.